Once the all-posts list has loaded the feed's last page, the shared page token is null. Scrolling further then hits a failing lookup instead of simply stopping, and a newly opened list gets no posts at all. The finished list should ask for nothing more, and a new list should start again from the first page.

When Blogger returns the last page, `BloggerAPI.nextPageToken` ends up null. Both URL builders in the service test `BloggerAPI.nextPageToken.Length > 0`, so a null token throws. The comment says the method then returns an empty BlogPosts. So one more threshold hit on `ctrlScroll` goes through `ExecuteLoadItemsCommand`, which only checks `IsAllRecipesLoaded`, and makes a call that cannot work. A fresh `AllPostsViewModel` fails the same way, because it reads the same shared token. I treat a null token as "no token": `?.Length > 0` is false for null, so the request falls back to the first page. In the view model, I return early when the token is null and `RecentBlogPosts` already holds posts. That tells an exhausted list apart from a fresh one, which still loads.

The test extends the existing paging test. After the second page leaves 10 items, firing the threshold again should leave `IsAllRecipesLoaded` false and the count at 10. A new `AllPostPage` should then load 5 posts, with "Masala Dosa " first.